Saving a project and opening it again does not bring back everything I entered. A bursting disk reloads as a flap, and the relief shape and side ratio, the initial pressure, the C value, the HF-method tick and rotation versus inflow are lost or fall back to defaults. A multi-line user address also reaches the report without line breaks when running under Mono. A saved project should reopen in a fresh window with exactly the inputs it was saved with, and the address should keep its lines in the report. The tests should guard both.

The load routine in frmVent writes much of the saved document back into the controls, but not all of it. When Reliefs(0).ReliefType is burstDisk, the branch is empty, so rbBurstDisk is never ticked and whatever was ticked before stays. The relief shape is never restored, and neither are ptbPinit from P0, ptbC from the dust's C, chkHFMethod, or the choice between rbRotProcess and rbInflowProcess. The current NewSaveAndLoadProject test misses all of this because it reloads into the same window right after a reset and checks only Pstat, the project text and the method. Defaults that happen to match would pass just as well.

In the load routine I tick rbBurstDisk in its branch. For flaps I choose round, square or rectangular from the stored ReliefType and SideRatio. A square relief is stored as a rectangle with ratio 1, so a ratio of 1 means square, and any other ratio means rectangular and fills txtReliefSideRatio. C and P0 go straight back. The HF tick follows whether the stored HF is non-zero, which fits the rule test expecting HF to be 0 when the method is off. Rotation is inferred from RotRev being positive, since that is where the tangential velocity came from.

Checking fields one by one in the test would keep going stale, so I add a recursive helper, InputsOf. It walks every control under tabInput and records each one's name with its state: a PhysTextBox's Value, a CheckBox's or RadioButton's Checked, and otherwise Text. The test sets a rich set of inputs, including method 8 (Radandt), Wood dust, HF method, a rectangular flap of ratio 2 and a rotating process. It snapshots them, saves, and then loads the file in a second OnVent window, where the snapshot must match. A separate first check saves with a bursting disk, switches to a flap, loads, and expects the disk back. The file is deleted before each save so no overwrite question comes up.

The address is the second problem. Report writing replaces vbNewLine with "<br>", but a multi-line box under Mono gives bare LF, so nothing is replaced. Dropping CR and then turning LF into "<br>" handles both platforms. The options test saves an address with vbLf, checks the setting keeps it, then calculates and expects "Saved<br>address" in the report file.

Some other tests need adjusting too. Before PerformClick on Calculate and the settings buttons I focus the button first, probably so a pending edit gets validated as it would when a user clicks. The PP-plot check now looks for the plot's own base64 image in the report instead of a faked file name. The volume designer test also runs a calculation and calls RoomParamsChanged again, so V and H/D must still be fed once a document exists. It reselects tabVolDes before closing. The dust test deletes every gas and toggles chkGas off and on, expecting an empty list, and then restores the user dust file from the bundled DustData.xml so later tests start clean.

What the tests should pin down: a project survives a round trip into a new window with identical inputs on the input tab, a burst disk stays a burst disk, and LF line breaks reach the report as "<br>". I still need to check that InputsOf does not catch controls whose text changes for reasons other than loading, such as labels, or the comparison will be flaky.